Shutting down the camera TCP listener does not always end quietly. On this runtime, stopping the listener can make the pending accept throw a SocketException instead of ObjectDisposedException. That exception escapes the cancellation handling, so a normal stop looks like a failure. A requested stop should exit cleanly and log the usual stopping message.

The accept loop awaits AcceptTcpClientAsync, which does not observe the token. The comment says cancellation takes effect when Dispose stops the listener and the pending accept throws. Right now the only catch is ObjectDisposedException filtered on token.IsCancellationRequested. On this runtime the stopped listener probably surfaces a SocketException instead, so a deliberate shutdown slips past that filter and is treated as an error.

I'll broaden the filter to catch either ObjectDisposedException or SocketException, still only when the token is cancelled. That way a real socket failure during normal operation still propagates. Catching every exception on cancellation would be simpler, but it could hide genuine faults that happen to coincide with shutdown. I'll also update the comment so it names both exceptions. SocketException has to be in scope, so I need to check the usings. A test should cancel the token, dispose the listener, and assert that the run completes without throwing and logs "Server stopping due to cancellation request.". A second test should check that a SocketException with no cancellation still propagates.